When the action process updates the daily service-request summaries (per action, per outcome, per officer), any nonzero SQLCode from the summary select is treated as "no row yet". That includes database errors. After a failed read, the code inserts a fresh row and then writes this single action's increments as the new totals, so a transient error can wipe out a day's accumulated counts. Only a genuine not-found should start a new summary row from zero. A failed read should leave the stored summary as it is, so that existing totals are never overwritten.

In this method, the three summary blocks all follow the same pattern. Each one selects the current call, refer, count, open, closed, out-of-time and escalated counts for a key, reads `SQLCode` into `rslt`, and branches on `rslt != 0`. On that branch it calls the matching `uf_ins_sr_sum_*` and zeroes the base counts. It then adds the indicators and always calls `uf_upd_sr_sum_*` with the resulting totals. The comment on `rslt` says this outright: not-found and error both lead to an insert with zeroed base counts.

That is the cause of the problem. If the select fails rather than finding nothing, the base counts are forced to zero. The unconditional update then stores only this action's increments over whatever totals the row held. An error becomes silent data loss.

The fix is to separate the cases. Not-found is `rslt == 100`, and only that should insert and reset. Zero means a row was read and the increments add to it. Anything else is an error, and that summary must be left alone. So each insert branch now tests `rslt == 100`, and each update runs only when `rslt` is 0 or 100. I considered returning early on an error, as some sibling methods do. That would be wrong here, because this method handles three independent summaries in sequence. An error on the action row should not stop the outcome and officer rows from being updated. Guarding each update separately keeps those blocks independent. It also matches the related methods that use the same per-block guard instead of a return.

There are edge cases. The increment arithmetic still runs on the error path. Its results are simply never written, which is harmless. The variables that receive the select results may hold stale or default values after an error, but nothing persists them. The outcome block still maps a null or empty `outc_cd` before its select, and the officer block still sets `assign_ind` to "A"; neither changes. The insert's own result is still not checked, so a failed insert after a 100 is followed by an update that probably affects no row. That behaviour is unchanged and out of scope here. The `|` operator is used for the guard, in keeping with the surrounding code's style; both operands are plain comparisons, so there is no short-circuit concern.

Other places need the same change. The sibling methods on this class that follow the same read-then-insert-or-update pattern for outcome, action and officer summaries get the matching change, either an early return on codes other than 0 and 100 or a 100-only insert plus a guarded update. The explanatory comments in each place that described "any nonzero code inserts" need rewording so they do not contradict the behaviour. Here that means the comment on `rslt` and the `[if]` comments above each branch.

A test should pin down three outcomes per summary. With SQLCode 100, an insert happens and the update writes just the increments. With SQLCode 0, no insert happens and the update writes existing plus increments. With an error code such as -1, neither insert nor update is called for that summary. It should also show that an error on the action summary does not prevent the outcome and officer summaries from being updated.